When a realm battle ends the day after it starts, its outcome can fail to show. This happens, for example, when the attacker has no troops because its cities' garrisons are gone. On the world map a day can pass each frame, so that next day can come before the battle's next frame. The battle's end then tries to write its outcome on an overhead label that does not exist yet. The player may see no result and errors in the log. Such a battle should resolve cleanly, and clicking it should show who won and whether the city was kept.

When the war code starts a battle, it fills in the away troops and the length, adds the battle to the war's Battles, and records the regional event. Nothing puts a label over the city at that point. The overhead text and graphics first appear at the battle's next frame. That works when days are slow, but on the road a day can pass per frame. A battle whose side has no troops can end on the very next day, and it can get there before any frame has run for it. Its end writes the outcome onto the label. If that label was never made, the outcome is lost, and probably an exception is thrown somewhere on that path; I still need to look at exactly where.

The smallest fix is to call battle.RefreshOverheadTextAndGraphics() right after the battle is added to Battles. That way the label exists from the moment the battle does, and the end-of-battle code has something to write to. I could instead guard the end-of-battle path so it creates the label lazily or skips writing. But that spreads the "label may be missing" case into every reader, and it could still drop the outcome text. Creating the label up front keeps one invariant: a battle in Battles always has its label. I'll leave a comment saying why, since the ordering is not obvious.

For the tests, both the existing label test and a new one need the same setup. That setup is a new campaign with a loaded world map, the Northern Hold's ruler pressing a dynastic claim on Terham, and a war started against Terham's liege. I'll pull it into a WarOnTerham helper. The old loop simulated up to 30 days until a battle appeared, which overshoots for my purpose. I want to stop on the eve of the first battle, so the helper loops while CurrentDaySinceStartOfTime + 1 is below war.NextBattleDay. The existing test then simulates one more day and steps one frame, and it should see exactly one battle, as it did before.

The new test calls GetMilitaryUnits(1f) on every city in the attacker's faction to empty the garrisons, so the attacker brings no troops. It then simulates two days in a row with no frame between them, which is the "day before the next frame" case. Only after that does it run a few frames. It should pin down four things: exactly one battle exists; its Result is HOME_TEAM_WIN; nothing logged during those days and frames contains "Exception"; and clicking the active Battle(Clone) shows "House Andil won the battle and retained their claim over the city of Terham" in the BattleResults text.

An edge case to keep in mind is a battle that lasts its full length. The refresh at creation must not break the existing test's expectation that the label reads "Battle For Terham" over the city and later shows the fighters. Refreshing early should simply produce the same label sooner, and that test stays in place to confirm it.